The profile menu's scene setup switches the nickname creator view off and back on, apparently to get it listening to its buttons. Setup should only configure the creator (12-character nicknames, hidden until asked for) and let the view manage its own lifecycle at runtime.

In GameMenuScene the creator is fetched with GetComponentInChildren<GameProfileCreatorView>(true) and given nicknameMaxLength 12 and InvisibleOnStart. Its gameObject is then deactivated and reactivated right away. That fires OnDisable/OnEnable on the creator during setup, probably so it subscribes to its buttons. Setup is the wrong place for that. The view should hook its buttons itself when it runs, and a forced cycle can subscribe early or twice. I still need to check where GameProfileCreatorView actually subscribes. I'm not moving the toggle to a later point, because that keeps the same dependency. Instead I'm dropping it, along with the comment clause about listening once the buttons are wired.

One edge case: the lookup includes inactive children, and the toggle always ended with the creator active. Without it, the creator keeps whatever active state it was built with. InvisibleOnStart should cover hiding, but that needs a look. A test should pin down three things after setup: nicknameMaxLength is 12, InvisibleOnStart is true, and the creator's buttons still respond once the scene runs.